Pages running in the host cannot move or resize the window, start or inspect processes, or change display settings. braroNoNative needs display and window bridges, with process handling that works on this platform. That way pages can manage the window, processes and screen settings the README describes.

Today the MachineJobTests case with no device IDs expects the renderer to list braroNoNative's bridges as host, io, logs, webRTC and machine. The machine constructor throws PlatformNotSupportedException on registry access, so machine comes out empty and every bridge built after it is missing. Now that display and window bridges are built before machine, that order changes. The expected line has to become host,io,logs,webRTC,display,window,machine. The comment also needs to say that the missing bridges are the ones WinHostBridge builds after machine.

In the process bridges, Process.GetProcessById throws for an unknown ID, so the `process == null` check is never reached. Looking the ID up in Process.GetProcesses() and taking FirstOrDefault lets that null path work. A new window test should pin down several things: a call with an unknown PID returns undefined rather than an error, a StartProcess call without a path reports "path property is missing", bounds round-trip, a DPI of 130 alone fires no displaychanged event, and the onExit callback delivers the exit code.